String options on the Ext controls reach the client wrapped in bare single quotes with no escaping, so a value containing a quote or backslash breaks the generated script. Every string option, including defaults, should become a proper, escaped JavaScript string literal. The fieldset's checkboxToggle option should take a true/false value instead of text.

Today the string branch in this file's property loop does String.Format("'{0}'", value). The text goes inside the quotes exactly as it is, so an apostrophe in a title or label ends the literal early and the output script breaks. The defaults block is built the same way, with name : 'value'. The comment there says values are always emitted as quoted strings. The same quoting pattern repeats across many controls, sortInfo.field, and itemCls/text in the layout code. So I want one shared extension, ToJsString, that quotes and escapes. I'll call it everywhere rather than patching each place by hand.

Here I swap both spots to value.ToJsString(). For defaults, the value itself now carries its quotes, so the format becomes {0} : {1}. checkboxToggle is really a boolean, so I make it bool?. That way it should go through the raw non-string branch, probably like the other bool? options, though I still need to check that branch. The stale comment above the defaults loop should be brought in line too. Tests should cover values with embedded single quotes, backslashes and newlines. They should also check that null options stay out and that checkboxToggle renders unquoted true/false.